When the catalogue can't be reached, the automatic update search reports that no apps need updating, as if the search had succeeded. The screen itself shows the failure: every row is marked with a server error. The background search, though, gets an empty or stale list back and can't tell "nothing to update" apart from "couldn't check". The search should fail when the catalogue lookup fails, carrying the original error, so callers can report or retry instead of treating a dead catalogue as a clean result. The rows should keep showing the server error as they do now.

Right now FindUpdatesAsync awaits RefreshAsync on the dispatcher and then builds candidates from _apps where HasUpdate is true. Inside RefreshListAsync, a service failure that isn't a cancellation is caught by the `IsServiceFailure(exception) && !cancellationToken.IsCancellationRequested` filter. It is logged as a warning, and each row's SWStatus is set to ServerError. Nothing is rethrown, so the refresh task completes normally. FindUpdatesAsync then finds no rows with updates and returns an empty list. The caller sees a successful search with zero candidates.

I don't want to rethrow inside the catch. The screen path relies on RefreshAsync completing quietly with the rows marked as errors, and RefreshAsync shares its task through _refresh. A faulted task would surface to every awaiter, including the UI commands. Instead I'll record the failure in a field on the view model, as an ExceptionDispatchInfo so the original stack trace survives. FindUpdatesAsync can then throw it only after the refresh completes. The screen keeps its current behaviour, and only the search path fails.

The field is cleared at the start of RefreshListAsync, right after IsBusy is set, so a successful refresh after a failed one doesn't rethrow stale state. One subtle case: RefreshAsync returns the in-flight task when one is already running. A search that joins a refresh started from the screen then sees that refresh's outcome. That seems correct to me. Writing the field happens on the dispatcher continuation in RefreshListAsync, while the Throw call runs after the await. It is probably fine, because the await completes only once the refresh finishes. Cancellation is still excluded by the existing filter, so a cancelled search doesn't turn into a catalogue failure.

Tests should cover three things. When the catalogue client throws a service failure, FindUpdatesAsync throws that same exception and the rows show ServerError. A later successful refresh returns candidates normally. A cancelled search does not surface as a catalogue failure. Callers of FindUpdatesAsync probably need a look to confirm they handle the exception sensibly.